Cost unit parent handling has three faults. After a cost unit is loaded, the remembered previous parent holds the unit's own ID instead of its parent's ID. Lookups by name or code skip parent validation when the parent is given only by its code. The check that stops a unit from being moved under one of its own descendants runs only on the compact database edition, so full-server databases can end up with cyclic hierarchies. All three should behave correctly on both editions.

When the row is read, the code sets `_ID` from the key field and then assigns `PreviousParentID = _ID`. That records the unit itself as its former parent, so any later logic that compares the old and new parent is comparing against the wrong value. The row already carries a "ParentID" column, the same one that fills `CostUnitParentID`, so `PreviousParentID` should be read from it with `MyORIS_Tools.GetIntValue`. The parent validation branch runs when `GetByID` is set and `CostUnitParentID > 0`. Otherwise it runs only when `ParentCostUnit != ""`. A parent given only by `ParentCostUnitCode` therefore never reaches the check on `ParentDataTable_.Rows.Count == 0`. I'll widen that condition to accept either the name or the code.

`CheckParentInProgeny` gates `ExistsIDInProgeny` on `ActiveDatabase.isDBCompactEdition`. The helper already receives both the Ce connection and transaction and the regular connection and transaction, so it probably picks the right one itself. Dropping the edition gate seems better than writing a second server-only branch. I still need to confirm the helper really handles the server path. Tests should cover several cases. After a load, `PreviousParentID` should equal the stored parent. A lookup with only a parent code and no matching parent should fail. Setting a unit's parent to one of its descendants should be rejected on a non-compact database.